Saving a record whose CFactor is a fractional number can write a wrong value or fail outright, because the number's text in the generated UPDATE statement follows the machine's regional settings. On locales that use a comma as the decimal separator, this corrupts the SQL. CFactor should be stored correctly whatever culture the application runs under.

Both UPDATE builders in this SQL data-access class append CFactor by calling dbObj.CFactor.ToString(). That call formats with the current culture. Under a culture such as German or French, a value like 0.25 becomes "0,25". Inside the SET list, the comma then reads as another column separator, so the statement either breaks or assigns the wrong value. The string fields next to it are already escaped by doubling quotes. The numeric field is the one that depends on culture. Both the general update that ends with WhereSql and the update by ID have the same problem, so I need to fix both.

There is already a shared helper, SnapPlus.SQL.SQLiteRealString.ToSQLiteRealString, for writing reals into SQLite literals. I'll use it in both places rather than passing an invariant culture to ToString here, so real values are formatted the same way across the project. I should check what that helper does with whole numbers, very small or very large values, and NaN. Other fractional fields in this class, and the insert path, probably deserve a look for the same pattern. A test should set the current culture to one that uses a comma, build both UPDATE strings with a fractional CFactor, and check that the literal uses a dot and reads back to the same value.